When a project's street view image is already cached for its current address, the preview takes a separate early-exit path with its own copy of the end-of-load bookkeeping. That path can drift from the normal completion. A cache hit should finish loading exactly like a freshly fetched image.

Today, when `TryGetAddress` succeeds, the stored `Map` record's `Address` matches, and `TryGetStreetViewImage` returns bytes, the code dispatches `StreetViewBytes = bytes`. It then clears `_loadingStreetBytes`, sets `_loadedStreetView`, dispatches `IsLoading = false`, and returns. Only the non-cached path reaches whatever follows the block. That is probably the shared completion code, so anything in it beyond those three assignments is skipped on a cache hit. Keeping a duplicate finish sequence inside the branch is the fragile part.

I will drop the early return and the duplicate flag handling. The request branch becomes an `else if` on a non-empty address, so a cache hit never issues `MakeAndSaveStreetViewRequest`, and both outcomes fall through to the same tail. I still need to check that the tail really resets `_loadingStreetBytes`, `_loadedStreetView` and `IsLoading` for every path, including an empty address. A test should check that a cache hit sets the bytes, makes no request, and leaves the loading flags the same as after a fetch.